The double-click handler on the data grid's column headers holds the clicked header in a local variable with the opaque name `h1`. That name is repeated in every branch that compares the header text ("Symbol", "Nazwa", "Ilość zamówiona", "J.m.", "Ilość dostępna", "Ilość pozostała"), which makes the method harder to read and review. I want the variable to have a name that says what it holds. Header sorting must behave exactly as it does now: same columns, same toggling, same grid refresh. This is purely a readability cleanup.

Right now `DataGridColumnHeader_MouseDoubleClick` casts `sender` to `DataGridColumnHeader` with `as` and stores it in `h1`. It checks the result against null, then compares `h1.Content.ToString()` to each column's caption. For a matching column it flips the column's ascending flag (`SymbolAsc`, `NazwaAsc`, `IloscZamAsc` and the rest), re-sorts, and rebinds `dgv.ItemsSource` to `listWPodstawowejJm` or `list`, depending on `checkBoxZbijajDoPodstJm`. Nothing is broken. The only issue is that `h1` tells a reader nothing, and it shows up in every branch of a long if/else chain.

I am renaming it to `header`. The variable is a column header, the method is about header clicks, and nothing else in the method uses that name, so there is no shadowing. I am not using this pass to fold the repeated branches into a dictionary or switch, or to swap `as` plus a null check for pattern matching. Those changes would affect control flow and should be reviewed separately, while a rename can be checked by eye. For the same reason the null check stays in its current `!(x is null)` form.

Every use of `h1` inside the method has to change: the null check and each `Content.ToString()` comparison, down to the "Ilość pozostała" branch and any code after it. Any leftover `h1` would fail to compile, so the build catches one I miss. The variable is local, so no other code is affected. There is no new behaviour to test. A manual check is enough: double-click each header twice, confirm the sort direction flips, and confirm the grid shows the correct list with the checkbox on and off.